In the Fachregel2009 wind-suction calculation base class, parameter names do not say what the values are. The constructor takes _Haupttyp, _Bezeichnung and _BerechnungsName and passes them straight to the shared base type. The helper BerechneCPE_WieOrtgangPultOderSatteldach uses underscore-prefixed table parameters and a long roof-pitch name. These names probably differ from the shared calculation code and make it hard to tell which table is which. The parameters should carry clear, consistent names for the menu name, display name, string-table name, roof pitch and the gable and mono-pitch value tables. Behaviour must stay exactly as it is.

CWindsogBerechnungsTyp_Base_Fachregel2009 has a constructor that passes its three strings in order to CBaseWindsogBerechnungsTyp. The names _Haupttyp, _Bezeichnung and _BerechnungsName do not say that the first is the menu entry for the calculation type, the second its name, and the third its string-table key. BerechneCPE_WieOrtgangPultOderSatteldach is similar. It takes the roof pitch as DachneigungFuerCPEBerechnung and two table delegates, _pNormSattelDachCPEFct and _pNormPultDachCPEFct. It copies them into locals with nearly the same names, pNormSattelDachCPEFct and pNormPultDachCPEFct. The underscore prefix is the only difference, so a reader can easily mix up a parameter with its local.

I rename the constructor parameters to BerechnungsTypMenuName, Name and Stringtable_Name. The base-class constructor probably uses the same names, but I still need to check that. In the helper, the pitch becomes DachNeigung, which probably matches the property on the calculation object. The tables become WerteTabelleAufruf_Satteldach and WerteTabelleAufruf_Pultdach. Their names now differ clearly from the locals. The logic stays as it is. A table is used only when HabeEinNormdach_PultdachInBerechnung or HabeEinNormdach_AusserPultdachInBerechnung returns true. Each non-null table is passed with the pitch to WindsogBerechnung.BerechneCPE. The doc comment describes how the two results combine, so it can stay. I keep the parameter order in both signatures. I do not add overloads or reorder anything, because positional callers must keep working without edits.

There is one real risk. A C# parameter name is part of the call surface when a caller uses named arguments. Any derived Fachregel2009 type that names arguments for the constructor, or any caller that names arguments for the helper, will stop compiling. I need to search the project for such uses and update them. Related code elsewhere is being moved to the shared DalbeBex.Berechnung types, and AnlegenBereichStreifen is getting new parameter names as well. Callers that use named arguments for AnlegenBereichStreifen need the same check.

Because nothing in the behaviour changes, the existing tests should pass as they are. A useful test feeds both a gable-roof table and a mono-pitch table to BerechneCPE_WieOrtgangPultOderSatteldach with each roof type present in turn. It should show that each table is still used only for its own roof type. That catches the one likely mistake in a rename like this, which is swapping the two tables. A second check confirms that a derived type still reports the same menu name, name and string-table key after construction.